The wrapper getters for IfcLightSource4X3 (Name, LightColour, AmbientIntensity, Intensity) each store the marshaled result in a temporary that is used only by the next line, which returns it. The same pattern shows up in many other wrapper files. It adds noise and no value, and it makes the generated glue harder to read and review. The wanted outcome is the same wrappers, returning the marshaled value directly, with no change in behaviour: same return values, same exception handling, and same 0 result on interrupt.

In each getter, the code casts arg_self to IfcLightSource4X3 through GenericMarshaler.ToObjInstance and reads the property into zz. It then calls GenericMarshaler.FromObjInstance(zz), stores the handle in argOut_0 and returns argOut_0. The local is written once and read once, right away. It does nothing but add a line. Returning the call's result directly gives the same value and the same exception behaviour. An exception from FromObjInstance is still raised inside the try, so the PyInterruptContextException branch still returns 0 and the general Exception handler still runs as before.

I keep zz as it is. It separates reading the property from marshaling it, which makes a failure easier to pin down when debugging. Folding it in as well would be a larger change to the pattern. This is a style cleanup, so I only drop the local that is returned. There is also no edge case that depends on the temporary: null properties go to FromObjInstance exactly as before.

The same collapse belongs in the sibling wrappers so the code stays consistent. That includes the IfcLightDistributionData4X3 and IfcLightSourcePositional4X3 constructors and getters, which use FromNotNullInstance and FromObjInstance. It also includes the read-only list, list and array indexers, whose temporaries have other names such as result, item_ptr, opItem and __ret. If this code comes from a template, the template probably needs the same edit, and that still needs a look. Existing round-trip tests for these getters should pass unchanged. A test should confirm that each property returns the same marshaled handle as before, including for null values, and that an interrupted call still returns 0.